The download code for puzzle input is hard to follow because of misleading names. The field holding the site's base address (read from AOC_URL, with a default fallback) is called `input`, even though this program downloads puzzle input. The full request address is called `path`, although a file path is built a few lines later. The web request object is called `res`, which reads like "response". Please rename these so each name says what the value holds. The program should behave exactly as it does now.

Main builds the request address by concatenating the static `input` field, the year, "/day/", the day and "/input" into a local called `path`. It then creates an HttpWebRequest named `res`, sets no proxy, turns off auto-redirect, attaches a session cookie keyed to that same address, sets the method, content type and user agent, and reads the response stream. After that it builds `filePath` for the output file. So there are three poor names. `input` clashes with the "/input" suffix and with the puzzle input the program saves. `path` sits right next to `filePath` and suggests a filesystem location. `res` is the request, and the response only appears later through `GetResponse()`.

I'm renaming `input` to `baseUrl`, `path` to `url`, and `res` to `request`. This is purely a rename. The environment variable name AOC_URL and its default stay the same. The string concatenation, the cookie setup and every request property stay the same. I'm leaving `filePath`, `stream`, `fs` and `c` alone to keep the change narrow. A broader cleanup, such as moving off WebRequest or fixing the address built when year or day is missing, is a separate decision and is not part of this task.

All three identifiers are private to this class, or local to Main, so nothing outside needs updating. I still need to check the rest of the file for any other use of `input` or `path` that I have to follow, especially inside the argument parsing. Behaviour does not change, so the existing behaviour is what a test should pin down. Given set year, day and AOC_URL values, the requested address should still be baseUrl + year + "/day/" + day + "/input", and the session cookie should still be scoped to that address.